The beam-section checks in this connection still use the old section shape names, such as Channel. The section shape set has been renamed across the connection classes. So this class must switch to the new names, or it stops building. Validation and field visibility must behave exactly as before.

Right now this connection checks the beam section against SectionShapes.I and SectionShapes.Channel. It returns 41 when the beam is neither of those. A second check, for item 18 in the active/visibility switch, returns true only for a channel beam. The shape set now names channels C instead of Channel. Sibling connection classes are moving to I, C, HSS_RECT and HSS_CALVALIN in the same way. So the old member reference here probably no longer resolves.

The fix is a straight rename in both places. I could add an alias so Channel keeps working. But two names for one shape would invite drift, and the other connections already use C directly. The I references here already match the new naming, so they stay as they are. The skew and slope rule that returns 42 also stays as it is. I should still search this file for any other old shape names, such as CHS or RHS. A test should check three things: a C beam passes the shape check, a non-I, non-C beam still gives 41, and item 18 is active only for a C beam.